This service class carries several bits of compiler and analyzer noise that make real warnings harder to spot. It has an unused `using System.Linq;`. Several plain strings are written as interpolated strings even though they contain no placeholders. Some catch blocks spell out `System.Exception` while others say `Exception`. There is a redundant cast in a conditional expression, and a named out variable that is never read. I want these cleaned up so the file builds without those IDE hints, while every behaviour stays exactly as it is: routes, log messages, duplicate-check strategy choice and history trimming.

The file currently works, but the IDE flags a handful of style issues. `using System.Linq;` sits at the top, and nothing in the parts I'm editing needs it. I still have to confirm that no LINQ extension method is called anywhere in the file before I drop the import. If one is, removing the using breaks the build, so that check is the main risk here.

The interpolated strings with no holes include `$"helpers/"` and `$"HelpersSync/"` passed to `ExecutePostAsync`. They also include the fixed `Logger.Error` messages such as "SendWorkingTime failed", "DeleteWorkingTime failed", "SendDeleteSync failed" and "UpdateAddinStatus failed". Dropping the `$` gives identical string values, so routes and log text don't change. I deliberately keep the `$` on strings that really interpolate, such as the outbox `description` values and the `TryAddLogMessage` calls that embed `ex.Message`.

Two catch clauses use `System.Exception` while the rest say `Exception`. `using System;` is already present, so the short form resolves to the same type and the handlers catch exactly what they did before. In the strategy selection, one branch of the conditional casts to `ISendingHistoryStrategy` and the other doesn't. Because the target is an explicitly typed local of that interface type, C# 9 target-typed conditionals let me drop the cast. I should still check that the project's language version is 9 or later. If it is older, the two branch types don't match and the cast has to stay, which I'd fall back to.

In the history trimming, `_sendingHistory.TryDequeue(out PostModel pm)` binds a variable that is never read. A discard, `out _`, keeps the same call and the same effect: one item is removed once `Count` exceeds `SendingHistoryCapacity`. I'm not changing that comparison or the single-dequeue behaviour; this is purely cosmetic.

Nothing else in the project should need to change. Any tests that cover posting, delete sync, duplicate detection via `IsSent`, and history trimming should pass untouched. A test should confirm that an agenda-event model still routes to `OutlookDesktopAgendaEventSendingHistoryStrategy` and other types to `BaseSendingHistoryStrategy`. It should also confirm that the posted URLs remain exactly "helpers/" and "HelpersSync/".